The transfer detail view model is out of step with the reworked transfer models. Queued transfers are now kept as a saved local transfer paired with the service's record, and a finished upload is now marked Available. The view model should build views straight from those queued entries and treat a transfer as finished exactly when it is Available, Expired or Suspended. When a transfer starts, only zipped folders staged in isolated storage should be moved into the transfer's own storage folder; plain files must stay where they are and upload from their path.

Today TransferCompleted counts Available, Success, Expired and Suspended as finished, and its comment says four states. The uploader now sets DetailStatus to Available when the service confirms the transfer, so Success is not the status a finished upload gets. I drop it from the check and fix the comment to three states. I still need to look for other places that test or set Success before deciding whether the enum member can go. Profile.QueuedTransfers is now a List<LocalTransfer>, so I add a constructor that takes a LocalTransfer and chains to the existing one with its IncompleteTransfer and ServerTransfer. That is simpler than making every caller unpack the pair itself.

The file-queue loop currently calls IncompleteTransfer.iso.MoveTransferFile only for entries whose TypeStorage is StorageType.Local, and its comment says local files are moved into isolated storage. The new IncompleteTransferFile uses FileLocation, which defaults to Path, and the uploader reads lengths from iso only for FileLocation.IsolatedStorage. So the check should be FileLocation.IsolatedStorage. A plain file is never in isolated storage, so moving it there would be wrong. The loop's index i must keep advancing for every entry whatever its storage type. A test should cover three things. TransferCompleted is true for Available, Expired and Suspended only. The new constructor passes both parts through. During start, only the IsolatedStorage entries are moved.